In web mode, the web client's navigateTo calls should open the matching native page, and the shown native page should report its route back to the web client. Today this path cannot be tested without a real WebView2, and bridge messages should decode through the app's single shared JSON entry point.

Right now the handler parses the incoming text into a JsonElement. If the element has a Method property, it deserializes it as a WebBridgeRequest and dispatches it. Otherwise it hands it to the transport as a WebBridgeResponse. Both paths call element.Deserialize with JSON.Shared.Options, and so does GetRequiredArgument for each argument. I want every bridge decode to go through JSON.Shared.Parse instead, so one helper owns the settings and any conversion the app applies. I still need to confirm that Parse has an overload that takes a JsonElement. The branching on Method and the null-forgiving results stay as they are.

The handler only depends on IWebBridgeTransport, and I'm widening that interface with a web-call method. That lets GlobalNavigationBridge take the interface instead of the WebView2 transport. NavigateTo on the native API should call NavigateFromWeb; today it calls NavigateWebAsync, which goes the wrong direction. A test should feed a navigateTo message for "/album/a%20b" with an empty object as parameters, then check three things: the answer is Ok, nothing is echoed back to the web, and exactly one AlbumPage is pushed whose media id is "a b". That last check also covers the route argument decoding through Parse.